When a battle role moves with EchoesMove, its target position can fall outside the visible screen, so the character walks out of view during a battle effect. Some callers need the movement kept inside the camera's visible area. Other callers must keep their current behaviour, which does not limit where the role goes.

Right now EchoesMove takes targetPos, dir, speed, an ActionType and a look flag. It returns early when BattleCommandRunner.runningStatus is Stop, and otherwise moves toward targetPos with no check against the screen. When the move comes from an offset, the destination can go past the edge of the orthographic view and the role disappears. I am adding an optional trailing parameter that defaults to false, so every existing call compiles and behaves as before. When it is true, I take MainCamera.OrthographicBounds() from the CameraManager and clamp targetPos.x and targetPos.y into the min/max range, leaving z alone. I clamp the destination once at the start, after the Stop check, rather than checking every frame. That keeps the existing movement loop as it is. A role that starts off-screen still walks in toward the clamped point.

Clamping on the role's pivot means part of the sprite can still cross the edge. That is probably fine for now. Callers that want the limit still have to pass true, and those call sites need a look. While I'm in the file, I'm also adding the shine-count constant next to Shine. A test should check that out-of-bounds targets end up on the bound, that in-bounds targets are unchanged, and that the default call does no clamping.